Starting to edit a date cell in the calendar column crashes when the cell is empty, meaning its value is null or DBNull. This happens on new rows and on database rows that have no date. Editing an empty cell should open the calendar on a sensible default date instead of throwing.

InitializeEditingControl calls the base implementation and then gets the CalendarEditingControl from DataGridView.EditingControl. It sets the control's Value by unboxing this.Value straight to DateTime. The existing comment already admits this: when the cell's Value is null or DBNull, which is common for a new row or a nullable database column, the unboxing throws and editing fails. The cell already has DefaultNewRowValue, which is the date the column uses for new rows. Falling back to it keeps the editing control consistent with what a new row shows, so I don't need to hardcode DateTime.Now.

I will read this.Value once, check it against both null and DBNull.Value, and unbox DefaultNewRowValue in those cases. This assumes DefaultNewRowValue returns a DateTime, which I should confirm in the override. A value of some other non-DateTime type would still throw, and that is out of scope here. I'll update the comment to match. A test should start editing a cell whose value is null, another whose value is DBNull, and one holding a real DateTime. The first two should get the default date and the third should keep its own date.